When a Market's Name or DefaultLegalFrameworkUID is null, building the table-valued parameter rows for the update fails. This happens because those two fields skip the null handling that Description and ResponsibleUserId already get. Null values should reach the stored procedure as database NULLs instead of breaking the whole batch.

Right now the enumerator reuses one SqlDataRecord for every Market. It calls SetString at ordinal 0 for Name and at ordinal 3 for DefaultLegalFrameworkUID without any check. SetString won't take a null string, so one market with a missing name or framework UID stops the enumeration. Description already follows the pattern I want: SetDBNull when null, SetString otherwise. ResponsibleUserId does the same for its nullable value. I'll give Name and DefaultLegalFrameworkUID the same branch. Writing DBNull explicitly also matters because the record is reused, and a skipped setter would leave the previous row's value in that column.

This only solves the problem if the table type columns allow NULL. Otherwise the error just moves to the server, so that still needs a look. The insert-side Market builder and the other entity builders have the same unchecked SetString calls and get the same treatment. A test should enumerate markets that mix null and non-null Name and DefaultLegalFrameworkUID values. It should assert those ordinals come out as DBNull or as the string, with no value carried over between rows.